The chart settings objects that our option forms read from expose their sub-structures under cryptic abbreviations: `PD` for the plot area and layout data, and `Ex` for chart-specific values such as cutoff, row count, link type, group count and Y range. Anyone reading the dendrogram, double dendrogram, Pareto or bar chart forms has to look up what these mean. I want these members to have descriptive names everywhere they are used, with every form loading exactly the same values into exactly the same controls as it does today.

Today `DendroFrm` fills its controls from `_dendro.PD` and `_dendro.Ex`. From `PD` it reads Orientation (which, with DistanceDirection, picks one of the radio buttons), the background frame and fill flags and styles, the interior fill, both transparencies, the four Margin entries, DataHeight and DataWidth. From `Ex` it reads Cutoff, NumRows and LinkType. The sibling forms use the same pattern: `DblDendroFrm` uses `_dendroStructure.PD`, `BarChartFrm` uses `Chart.PD`, and `ParetoFrm` uses `_barChart.PD` along with `_barChart.Ex` for NumGroups, YMin and YMax. The code works. The trouble is that the two-letter names say nothing about what they hold.

`PD` clearly means the plot data and layout block, so `PlotData` is the obvious name. `Ex` is harder, because it is not the same structure from chart to chart. In the dendrogram it holds a cutoff, a row count and a link type. In the Pareto/bar chart it holds a group count and the Y minimum and maximum. One shared new name would mislead in at least one place. So I name each one after its contents: `Extents` on the dendrogram settings and `AxisLimits` on the bar chart settings.

The code leaves one other route open: keep `PD` and `Ex` and add longer-named properties that forward to them. I am not doing that. It would leave two names for the same data, and readers would still meet the old ones. A straight rename lets the compiler find every reference I miss, and VB will not build while any caller still uses `PD` or `Ex` on these types.

The rename must not change behaviour, so the details around these reads stay as they are. The margins still load in the order 2, 3, 0, 1, into the spin boxes bound to those indexes. LinkType is still one-based and still gets 1 subtracted before `InitComboBoxIndex`. The orientation radio button is still set before `OnOrientationChanged` is attached on first load. `DblDendroFrm` still zeroes Orientation and DistanceDirection before ResetAxisLabelLayouts receives the structure. The comment above the LinkType combo still says `Ex.LinkType`. That is only text, but it may be worth a look so it does not point at a member that no longer exists.

Besides these four forms, the structure declarations themselves have to change, along with any plotting, saving or copying code that reads `.PD` or `.Ex`. I still need to check whether these settings are persisted in a way that depends on member names, such as reflection or name-based serialization. If they are, renaming the fields could stop existing saved settings from loading, and I would need to keep the stored names stable.

For testing, a clean build is the main guard against missed references. After that, a test should load each affected form from a settings object with distinct, non-default values and confirm that every control ends up with the same value as before. That covers the four margin spin boxes against their indexes, the LinkType combo at LinkType minus one, the orientation radio mapping, the Pareto YMin and YMax text, and NumGroups. If the settings are persisted, a round trip of a previously saved file should also be checked.